On the design screen (geo05_design), the total weight unit label reads kN/m even when the US or Metric unit set is selected. That contradicts the neighbouring force labels and the values shown. The label should read lb/ft for US units and t/m for Metric units.

When the unit set is US, the branch that sets the unit labels gives textUnitPc, textUnitPaH and textUnitPaV the U_pound_feet string. In the Metric branch, which assigns U_t_M to those same labels, the same thing happens. In both branches textUnitWTotal is still assigned U_kN_M. This is probably a copy-paste leftover from the SI branch. The fix is to give textUnitWTotal the same resource its siblings use in each of the two branches. I will not refactor the label assignments into a shared helper, because this is a one-resource mistake in each branch and the explicit per-label style is what the rest of the method uses.

The SI branch, commented "UNITS SI", probably still needs kN/m, but I should check its textUnitWTotal line. A test should switch the "UnitsSet" preference to "Metric", reopen geo05_design and expect "t/m" on Geo05Frg06_textUnitWTotal. It should then do the same with "US" and expect "lb/ft". This assumes the resources resolve to those strings.